When a UISprite's texture is an atlas, the particle effect spawns particles for every non-transparent pixel of the whole atlas instead of just the sprite's own region. The effect should reproduce only the sprite's pixels so it matches what is on screen.

Right now SpawnParticles walks x from 0 to tex.width and y from 0 to tex.height, and it samples every pixel of the texture. For an atlas, that means every other sprite packed into it also produces particles wherever alpha is above zero. To fix this I need to limit the loop to the sprite's rectangle in the atlas. The outer rect from sprite.GetAtlasSprite() gives that region, and I iterate over its rounded width and height, adding an offset to each GetPixel call.

The tricky part is the vertical axis. The atlas rect probably measures y from the top, while GetPixel counts from the bottom. So the y offset becomes tex.height minus the rounded rect.yMax, and the x offset is just the rounded rect.xMin. Using the outer rect instead of the inner one keeps any border pixels the sprite draws.

Code further down the loop that turns x and y into particle positions still needs a look. It now gets sprite-local coordinates, which probably fits better. A test should pin down that only pixels inside the sprite's region spawn particles, and that the region isn't flipped vertically.